Spawning code still casts the result of Instantiate to GameObject by hand, using an explicit cast in the cube spawner and an "as GameObject" in the cloud spawner. The generic Instantiate already returns the prefab's type, so the casts are noise. Remove them so spawn sites read consistently, without changing behaviour.

In the Home script, the rising cubes are created with an explicit (GameObject) cast around Instantiate. The cloud spawner in PlaneCol uses "as GameObject" for the same call. Both casts are probably leftovers from the non-generic Instantiate that returned Object. If Cube and Cloud are GameObject fields, which is likely but still needs a look, the generic overload already returns GameObject and the casts do nothing. The "as" form is also risky because a failed conversion would give null rather than an exception.

I drop both casts and keep the position and rotation arguments exactly as they are. The cube still gets AddComponent<Home>(), and the cloud still sets its start and finish on PlaneCol. So the staggered start heights and the cloud drift rules are unchanged. If either field turns out to be a plain Object or a component type, the assignment no longer compiles and the field type needs fixing. A compile check plus one play-through that confirms cubes and clouds still spawn is enough.